The helper that reports provider payments to the server does not build. The calls that report a cancelled payment (value 1) and a successful payment (value 2) to "Ecr/PaymentMethod" name a constructor argument that ProviderPaymentModel probably no longer has, and the file also pulls in namespaces it does not use. The project must build again, and both reports must still send the same values.

On cancel, the helper shows the loading dialog and builds a ProviderPaymentModel with value 1, the provider uid, empty strings, 0 and a null signature. It then posts this to "Ecr/PaymentMethod". On success it builds the model with value 2 plus the terminal's uid, result and signature. Both calls pass the first value as the named argument `status:`. The model's constructor probably calls that first parameter `paymentMethod`, so the compiler rejects the name. Elsewhere in the project the same model is built positionally with `new(2, ...)`. I could drop the name the same way. I would rather rename it to `paymentMethod:`. The name tells the reader what 1 and 2 mean at the call site, and the comments above each call already explain them. A named argument placed first and followed by positional ones is legal only because it sits in its own position, so it has to stay first.

The values, the endpoint and the loading-dialog handling stay exactly as they are. The usings for PelvaNo.Fragments.Dialogs and PelvaNo.Interfaces are probably unused here, and I will remove them. Related build fixes in ApiHelper callers and in the EftPosDataAccess using belong to other files. A check should pin down that the project compiles, and that a cancel posts 1 with empty uid and result, while a success posts 2 with the terminal's uid, result and signature.